The field `_datarow_count` holds the result of `GetUpperBound(0)`, so it is the last row index, not a count. That makes the loop bound and the -1 "no rows" check look like off-by-one bugs. Rename it so the name says what it holds, in both places this logic appears.

Right now `_datarow_count` is set from `_datarows.GetUpperBound(0)`. That is -1 when the filter matches nothing, and N-1 when there are N rows. The empty check compares it to -1, and the loop runs while `_datarow_index <= _datarow_count`. Both are correct, but only because the value is a last index. A comment has to explain why `<=` is right. Someone trusting the name could "fix" it to `<`, or change the check to `== 0`, and drop the final row.

I could switch to `Length` and use `<`. That would change the logic, though, and the comments already describe the upper-bound form. A pure rename to `_datarow_last_index` keeps the behaviour identical and makes the code match the comment. ContentBase has the same field and loop, so I rename it there too. I also need to check for any other uses of the old name.

Tests should confirm that zero matching rows still give an empty display list, and that three rows still give indexes 0..2, with the last row included.